When a Facebook friend-invite reward stage is configured with no items, the invite reward progress goes wrong at that stage and the stages after it are not tracked correctly. Empty stages should simply be passed over. Later earned stages should still be granted exactly once, and the saved progress should stay accurate.

In GetRewards, each earned stage's item strings come from GameRule.Data.FacebookFriendInviteRewards[i]. A stage with an empty array hits the continue and does not touch RewardState. A stage with items bumps RewardState with ++RewardState. Once an empty stage has been skipped, RewardState lags behind i, so it no longer matches the index of the last stage granted. The existing comment admits that every stage after an empty one is then effectively lost, which is the symptom players would see. I still need to read how the loop bounds use RewardState to confirm the exact failure.

The fix is to set RewardState = i + 1 on each grant, so the state always points just past the highest granted stage. That keeps the promise that a second call never regrants a stage. An empty stage sitting before a granted one is passed over. An empty trailing stage simply leaves RewardState where it was. I also update the comment to match. A test should put an empty stage between two filled ones and check three things: the later stage's items are returned, RewardState equals its index plus one, and a repeated call returns nothing new.